Data grids that use the dynamic columns attached property go wrong when their column collection is swapped for a new one. The old collection keeps its change subscription, so adding or removing items in it still changes columns on a grid that has moved on to a different collection. The grid then shows columns from two sources, and the old collection keeps the grid alive. Replacing the collection should fully hand the grid over to the new one, so that later edits to the old collection no longer touch the grid.

Today the property-changed callback casts e.NewValue to ObservableCollection<PropertyColumn>, clears dataGrid.Columns, builds a column for each PropertyColumn, and then subscribes an anonymous lambda to columns.CollectionChanged. The lambda forwards to OnPropertyColumnCollectionChanged with the captured grid. The existing comment admits that this handler is never detached. Nothing keeps a reference to the lambda, so I can't unsubscribe it when e.OldValue comes in. That is why an old collection keeps driving a grid it no longer belongs to.

I need to remember each grid's handler so I can detach it later. Another attached property could hold it, but I'd rather keep the bookkeeping private. A plain Dictionary keyed by DataGrid would pin every grid in memory. A static ConditionalWeakTable<DataGrid, NotifyCollectionChangedEventHandler> holds the handler only as long as the grid lives, and it stays out of the public surface. At the start of the callback I look up the grid's entry. If there is one, I unsubscribe it from e.OldValue when that is a non-null collection, and I always remove the entry. I do this before the column clear and before the null-or-empty check. That way, assigning null or an empty collection still releases the old subscription, even if the method probably returns early in that case. After building the columns I subscribe a named handler and store it. ConditionalWeakTable.Add throws if the key already exists, so removing the entry first matters.

A test should bind collection A, then replace it with B. After that, adding to A must leave the grid's columns unchanged, and adding to B must update them. It should also cover switching to null and then back to a collection, which must not throw.